The Excel export method is called ReadExcelFileAsync, yet it writes a specification into a copy of the Excel template and saves it to saveFilePath. The name misleads anyone reading or calling the export code. The method should be named for what it does, with no change in behaviour.

Today ExportSchedule forwards to ReadExcelFileAsync(excelFile, saveFilePath, information). Per ExportSchedule's summary, that method writes the specification into a template copy and saves it. Inside, it builds sheets, takes SheetData with First(), and reports an export failure through its catch. Nothing about it reads in the sense a caller would expect. The name is simply wrong, so I rename it to WriteExcelFileAsync and keep the signature and body untouched. I could add a new method and keep the old name as a wrapper, but that would keep the misleading name alive for no benefit.

The rename has to reach the call in ExportSchedule and the comment above the SheetData lookup, which names the method whose catch handles the First() exception. Other callers, an interface declaration or mocks in tests probably refer to the old name too, so I still need to search the solution for it. No behaviour changes. An existing export test should still pass, checking that ExportSchedule returns the same result and writes the file.